Calling SetUIEnabled(false) twice in a row loses the original interactable states. The second call records every canvas group and selectable as non-interactable, so re-enabling leaves the whole UI locked. Repeated disables should keep the states from the first disable so that enabling restores them correctly.

Right now every disable call clears interactableValues and then snapshots cg.interactable and s.interactable into it by hash code, then forces everything to false. If the UI is already disabled, that snapshot holds the false values from the previous call. The following enable then restores false everywhere and clears the map, and the real original states are gone. The flag that tells me we're already disabled is processing, which the method sets to !value. So I'll capture its value before overwriting it. When it was already true, I'll skip both the clear and the recording, and still force interactable to false. That second part matters because canvas groups or selectables registered since the first disable still have to be locked.

A side effect is that elements added between two disables never get an entry, so on enable they fall under whatever the restore loop does for missing keys. I need to check that the loop handles a missing key sensibly. I'll also update the doc comment to say that clearing happens only when disabling from an enabled state. A test should disable, disable again, then enable, and assert that each element's interactable matches its value from before the first disable.